The backup tab needs a window that lists failed uploads, either for one backup schedule or for every schedule. The window service opens it with the schedule id of the window that asked for it. Today that list cannot be built for a given schedule with the data sources and actions it needs. The window should open showing only failed items, with a title that fits the scope. Users should be able to retry all failed uploads in that scope, retry one item, dismiss an item, or have an item fixed automatically, and the list should refresh when a fix works.

The error window view model already has a readonly `_scheduleId` field and a `RetryErroredRecord(long)` helper. Being readonly, the schedule id can only be set in a constructor, so setting it after the window service creates the object is not an option. I will write a constructor that takes a nullable schedule id, where null means every schedule. It also takes the manual-upload and auto-save databases, the cloud-drive, transfer and performance event streams, schedulers, binding operations, the event service, the part coordinator, the auto-fix error service and the schedules manager. The shared pieces go to the base constructor, and the rest are stored in fields. A new `CompositeDisposable` holds the subscriptions, so I still need to check that it is disposed when the window closes.

The four actions are `DelegateCommand`s whose can-execute always returns true. Retry-all publishes a `RetryErroredUploadsIntent` carrying `_scheduleId`, so whatever handles that intent scopes the retry to the schedule. Retry-one calls the existing helper. Dismiss passes `SkipUploadRecord` through `RunDbCommand`. Fix looks up the record by id and calls `ReloadData` only when the record exists and `TryFixError` returns true. This way a missing record or a failed fix leaves the list unchanged.

Order matters in the constructor. The schedule id must be set before `CreateTitle` runs, and the filter should be `Failed` before `WireEvents` starts pushing updates. All three record commands cast their parameter straight to `long`, so the bindings must pass a boxed long. A null or int parameter would throw, and I should check the bindings for that. Tests should confirm that the filter starts as Failed, that retry-all publishes the intent with the given id, including null, that dismiss reaches `SkipUploadRecord`, and that fix reloads only on success.